The Excel export in the user management service leaks in two ways. If loading the full list fails, the global cap on page size stays raised to int.MaxValue, so later paged requests are no longer limited. Every export also leaves its temporary .xlsx file on disk after the download ends. The cap should always be put back, and temp files should not pile up.

Today the export method raises LimitedResultRequestDto.MaxMaxResultCount to int.MaxValue, sets input.MaxResultCount to match, and awaits GetListAsync. Only after that call does it set the cap back to 1000. If GetListAsync throws, the reset never runs, and because the value is static it stays raised for every later request in the process. I will wrap the call in try/finally so the 1000 reset runs on both success and failure. The result variable has to be declared before the try, as ResultDto<PagedResultDto<TDto>>. The reset value of 1000 is still hardcoded rather than the value saved before the change. I am keeping that as it is.

The second problem is the file. It is written under Path.GetTempPath() with a GUID name, opened with a plain FileStream, and handed to RemoteStreamContent. Nothing ever deletes it. I cannot delete it in this method, because the caller is still streaming it. Opening the stream with FileOptions.DeleteOnClose, read-only access and FileShare.Read ties the deletion to the caller disposing the stream, which the existing comment already says happens. A test should check that the cap is 1000 after GetListAsync throws, and that the temp file is gone once the returned content is disposed.